Several test classes each keep their own private copy of the same helpers: one waits for a modal form and acts on it, another presses a sheet button cell. Mail tests now need the same helpers too. They should be shared, so every test class uses one copy and the copies cannot drift apart.

In this print test class, a private shared WhenShown starts a 200 ms Timer. On each tick it takes the first form of type T in Application.OpenForms and checks that it is visible and passes fReady. When it finds one, it stops the timer and runs fAct. SettingsTests has the same method word for word. Press, which invokes DataGridView's non-public OnCellContentClick with 1-based column and row, exists in SettingsTests and MasterTests, and as PressCell in EditingTests. The new mail tests would need these helpers again. I'll move both helpers into ProgramFixture as public module members, so tests can call them unqualified, and delete the private copies.

A shared base class is an option, but the module is already where common fixture code lives, and it avoids changing any class declarations. In EditingTests, the PressCell call sites have to be renamed to Press. Some test files may then have a leftover Reflection import. No behaviour changes. The existing print, settings, master and editing tests passing unchanged is the check.